The code-built partial of PELTAVIAMessageManager still carries a commented-out constructor that duplicates one defined elsewhere. This dead copy misleads readers about where the page is constructed and whether the ServiceProvider check still runs. Each partial page should have a single, obvious constructor.

This partial of PELTAVIAMessageManager declares the page's fields and builds the UI in InitializeComponent. Above it sits a commented-out constructor that logs through Debug.WriteLine when MainPage.ServiceProvider is null, still goes on with construction, and then calls InitializeComponent. A note says the constructor lives once, in PELTAVIAMessageManager.xaml.cs. The block never compiles, so it changes no behaviour. It only suggests that the null-provider logging might still be active. I'll check the .xaml.cs constructor to see whether it keeps that logging.

I'll delete the block and its note outright rather than re-enable it. Re-enabling it would give the partial class a second parameterless constructor, which does not compile. The doc comment promising that every field is assigned before InitializeComponent returns stays as it is. The same cleanup is probably needed in other SelviMex views and popups. For this page, a build and a check that it still opens are enough.